In InformationView, the list of notice tags the user has already read is held in variables with vague names like sArr and str, in both the method that builds the notice list and the method that opens a notice. This makes the "new" badge and mark-as-read logic hard to follow. Rename them so the intent is obvious, with no change in behaviour.

Two places load the "info_already" list from SaveDataManager. While building the scroll view, the list decides whether each cell gets ShowNewIcon: the badge appears only when the item has a "tag" key that the list does not contain. When a notice is opened and its dict has a "tag", the tag is added to the list and saved, but only if it is not already there. Both spots call the list sArr, and the opener stores the tag in str. Those names say nothing about what the data means, while the comments beside them do. So I'll rename the list to readTags in both methods and the tag to tag.

This is a pure rename, so the conditions, the storage key, and the save call stay as they are. The Add call still reads dict["tag"] directly and not the new local. I could switch it to use the local, and it would be the same value. But leaving it alone keeps this change strictly about naming. A local called tag probably doesn't shadow anything that matters in a MonoBehaviour, but I'll check the method for a field or parameter with that name. No other file uses these locals. No new test is needed beyond the current behaviour still holding: unread tags show the badge, and opening a notice saves its tag exactly once.